The loader that reads measurements and their waveforms from file is hard to follow because its local names don't match what they hold. One "ms" factor is actually the number of bytes per second of sample data. One "hz" factor is the number of time units per second. The list called xSeries holds whole waveforms, the loop index irf is a sample index, and xVal is a sample count. Please give these clearer names so the time-axis maths can be read and checked at a glance. Loading results must stay exactly the same.

The parsing loop reads each waveform's raw bytes as a run of 4-byte floats. It computes two values: sec_to_ms_factor, which is sampleRate * 4, and sec_to_hz_factor, which is 1 when Session.R1MeasurementParser.IsR1Rate(key) is true and 1000 otherwise. Their quotient is the factor. For each byte offset i, the loop stores factor * i - startOffset into xSamples and the float at offset i into ySamples, both at position i / 4. The comment above already explains the intent: with sampleRate 10 on the non-R1 path the factor is 1000/40 = 25, so byte 8 lands at 200 ms. The names contradict that comment. sampleRate * 4 is bytes per second, not a seconds-to-milliseconds factor, and the 1-or-1000 value is time units per second, with nothing to do with hertz.

The rest of the method has the same problem. xSeries collects complete Waveform objects, not x values. irf is simply the sample index. xVal, passed last into the R1Measurement constructor, is the sample count of the first waveform, or 0 when there is none, as the nearby comment says. I want to rename these to bytesPerSecond, timeUnitsPerSecond, waveforms, sampleIndex and sampleCount. With those names, the line that computes the factor reads as units-per-second over bytes-per-second, which is exactly the conversion from byte offset to time.

I considered rewriting the x computation in terms of the sample index, for example sampleIndex / sampleRate scaled by the unit. That would read more naturally. But it reorders the float operations and could shift the last bits of the stored x values, which would quietly change what the loader returns. The goal here is readability with identical output, so I keep the expression factor * i - startOffset and the loop bounds exactly as they are. Only the identifiers change.

The behaviour to preserve includes the edge cases. The loop condition i + 4 <= data.Length means trailing bytes that don't make a whole float are ignored. startOffset still falls back to 0 when timeInfo is null. The null-conditional on waveforms.FirstOrDefault() still leaves sampleCount at 0 for an R1 measurement with no waveforms. The X2Measurement branch receives the same list under its new name. firstWave already describes what it holds, so I leave it alone.

Every name involved is local to this method, so nothing outside it needs to change. The Waveform, R1Measurement and X2Measurement constructors keep their argument order, and I only substitute the renamed locals at those call sites. After renaming, I need to make sure no stray reference to an old name survives elsewhere in the method, which the compiler will flag.

For tests, I would pin down the arithmetic the comment describes. A non-R1 waveform with sampleRate 10 and no start offset should give x = 200 at sample index 2. An R1-rate key should give a factor of 1/(sampleRate*4). A non-zero StartOffset should be subtracted from every x. A data block whose length isn't a multiple of 4 should drop the trailing bytes. An R1 measurement should record the first waveform's length as its sample count, and 0 when it has no waveforms. Existing loading tests should pass unchanged, since this is a pure rename.